The UI code hides and shows elements by moving them between Unity layers, but it does so with bare numbers: 8, 12, 13 and 14 are written directly into dozens of calls across the fish book, mailbox, achievement, contest, worldmap and guild battle screens. A reader cannot tell what `14` means without hunting for a comment, and a typo such as 13 for 14 silently changes whether something is visible or clickable. I want every such call to say what the layer is for, with no change in behaviour.

Today this list item calls `UnityUtil.SetLayerRecursively` with literal integers. The stamp panel, white flash panel, hidden-help button and the reward button pieces (`m_textRewardBtnName`, `m_objInactiveBtn`, `m_objActiveBtn`, `m_objActiveBtnCover`) move between 14, 13 and sometimes 8. The comments and the surrounding logic tell me what these numbers mean. 14 hides an element, as in "Layer 14 hides the flash panel". 13 shows it while the stamp animation runs, with the input lock in force. 8 is used for the hidden-help button when the fish is hidden, which is a control the player is meant to tap. Elsewhere the mailbox also uses 12 for a tab button that is not selected. So in practice the numbers encode two things: whether the element is visible, and whether it takes input.

The problem is that this meaning lives only in scattered comments and in the habits of whoever wrote each screen. Nothing stops someone from writing 13 where they meant 8 and ending up with a button that renders but never responds. Searching for every place that hides things means grepping for a number that also shows up in unrelated arithmetic.

I'll introduce a single set of named layer values and use them everywhere in place of the literals: Show_Input for 8, Hide_Input for 12, Show_NoInput for 13 and Hide for 14. I'm reading the 12 name off how the mailbox uses it for the inactive tab. Exactly what "hidden but input" means for the camera and input setup is unclear to me, so I'll keep the name and not describe it further. `PopupFishBookCompleteCamera` and `PopupGuildBattleRankItem` assign `gameObject.layer` directly as well as through `SetLayerRecursively`. Because of that, the names have to be plain integer constants, probably in a static class, and not an enum. An enum would need a cast at every direct assignment or a new overload on `UnityUtil`. Constants leave the helper's signature alone and drop in wherever an int was used before.

Behaviour has to stay the same, so the one real risk is mapping a literal to the wrong name. I'll go through each call and check that every 14 becomes Hide, every 13 Show_NoInput, every 8 Show_Input and every 12 Hide_Input, with no exceptions for cases that look odd. One such case is the mailbox putting `m_objInactiveBtn` on Show_Input in the energy tab. I'll keep that exactly as it is and not "fix" it while renaming. Several existing comments still quote the numbers, for example "Layer 14 hides…" and "moved to layers 12 and 14". They stay accurate, so I'll leave them for now.

The same replacement has to happen in every file that passes these literals: the mailbox camera, achievement list item, contest location, fish book complete popup, guild battle rank item and worldmap camera, plus further files that probably follow the same pattern and still need a look. A project-wide search for `SetLayerRecursively(` and `.layer =` with numeric arguments should catch what remains. Any that are left behind would still work, but they would keep the confusion alive.

For a test, I'd pin each constant to its exact value, 8, 12, 13 and 14. I'd also check that the project's layer names at those indices match what the cameras and input code expect. That way a later renumbering of the layers fails loudly and doesn't quietly hide or disable UI. A quick manual pass is also worth doing: the fish book reward states, the stamp animation and the mailbox tab switching should look and respond as before.